Smart albums in MiniHub come out in the wrong order. A smart album set to sort by media kind is ordered by creation time instead. One set to sort by path is ordered by media kind and then file name. One set to sort by creation time is ordered by file name. Each stored sort mode should produce the ordering its name describes.

The view model reads the stored SortMode as an integer, casts it to SmartPlaylistSortMode, and then picks sort descriptions for the collection view. The three branches pair each enum value with the wrong descriptions. MediaKind adds an ItemCreationTime sort. Path adds MediaKind followed by FileName. ItemCreationTime adds FileName. The descriptions themselves look right; only the conditions are crossed. So I'll rotate the conditions so that ItemCreationTime sorts by creation time, MediaKind sorts by MediaKind then FileName, and Path sorts by FileName.

Keeping the bodies and moving the conditions is the smallest edit, and it avoids touching the property names used in SortDescription. I haven't checked whether the stored integers follow this enum order, so the cast is worth a look. Any sort modes this chain doesn't cover are left as they are. A test should set each of the three modes and assert the exact SortDescriptions that get added to the view, including the FileName tie-break for MediaKind.